The open-ROM and unit-drawing code is hard to read. The address at 0xffc0, which is checked against the game title, sits in a variable whose name suggests unit graphics. The palette decoder puts the red component into a variable named for blue, then passes it as the first argument to Color.FromArgb. There are also casts that do nothing and a file-sized buffer that is allocated and then thrown away. I want these names and statements tidied so the code says what it does, with no change at all to how ROMs are detected, how palettes decode or how tiles read.

In OpenBtn_Click the title check reads 0xffc0 into a local called UnitGraph. It compares the bytes there, or 0x200 further on for a copier-headered image, with the SuperRobotR array. Nothing about that value is graphical. It is the address of the internal title. I'll rename it TitleAddr everywhere it appears: the length bounds, the first-byte test and both comparison loops. The arithmetic, the 16-byte loop count, the error message and the HeaderFlag assignments stay exactly as they are. This is only a rename, so detection behaviour can't move.

The same method builds Source with new byte[fs.Length] and then immediately overwrites it with br.ReadBytes. The first array is allocated and dropped for nothing, and for a ROM that is a few megabytes of garbage. Declaring Source directly from ReadBytes gives the same array without the waste. The other loader, the bitmap import, has the identical two-step pattern with tempByte. Fixing both keeps them consistent.

The palette loop is the confusing part. It reads a little-endian 15-bit word into rr. It puts (rr & 0x001F) << 3 into b, the 0x03E0 bits shifted into g, and the 0x7C00 bits into rr again. Then it calls Color.FromArgb(b, g, rr). FromArgb's three-int overload takes red first, so the low five bits are treated as red, and that is correct for this format. The bitmap import writes R into the low bits and B into bits 10 and up, which confirms it. So the colours come out right, but the names say the opposite. I'll reuse b as the temporary word and compute r from the low bits and b from the high bits. Then I call FromArgb(r, g, b), with the locals declared as b, g, r. Each channel gets the same shift and mask as before, so every paletSet entry is unchanged. I considered adding a separate word variable instead of reusing b. But the word is dead once the channels are extracted, and reusing it keeps the declaration block small.

There are two casts to remove. In the header-bit loop, ch /= (byte)2 needs no cast, because compound assignment already narrows back to ch's type. The quotient is identical. In the tile-info handler, TileBankNum.Value is assigned from byt through a (byte) cast. byt already holds bytes, so the cast only adds noise, and the implicit conversion to the control's decimal Value gives the same number. The sbyte casts on TilePosX and TilePosY do change meaning, so they stay.

Other editor files carry the same kind of clutter, and I'll tidy them in the same pass. ubyte_max is really a unit count and reads better as maxunitnum. ROMDataEndAddr declares an unused i and a temp that only feeds the return. The palette-to-bytes conversion has an int cast on an expression that is already int. None of this alters values.

Since nothing should behave differently, the checks are about equivalence. Opening a headerless ROM and a headered one must set HeaderFlag the same way as before. A non-matching file must still show the warning. Drawing any unit must produce pixel-identical colours, and checking a palette entry whose word has distinct red and blue values would catch any accidental channel swap. Selecting a tile must still show the same bank number and positions.